When the player rides a zipline and the exit boost jump fires, the horizontal push lasts far too long. With right held from the start of the ride, the player keeps getting pushed right well after the jump should be over, instead of for about the quarter second the data describes. The starting acceleration curve also uses a different time scale from its own duration setting. The result is that tuning values in the zipline data do not mean what they say. Curve durations should be honoured in real time, so that designers can rely on them and the exit jump stays short.

In `EndOfZiplineMovement` the jump keeps adding movement while `performJumpTime` is at or below the last key time of `ExitJumpCurve` divided by `ExitJumpCurveDuration`. The sample, though, uses `performJumpTime / ExitJumpCurveDuration`. The end check and the sample are on opposite scales. With a curve keyed up to 1 and a 0.25 s duration, the check runs until 4 s. For most of that time the sample is past the last key. So `xVelExitJump * axis` keeps being applied long after the curve has finished, and holding right drags the player far along. `EvaluateAccelerationCurve` has a milder form of the same mismatch. It compares `startingTime` with the raw last key time but samples at `startingTime / startingAccelerationDuration`. With a duration above 1 it stops sampling early and leaves `curveValue` stuck partway up the curve.

The fix that matches the existing sampling is to multiply the last key time by the duration in both end conditions. The end point is then real elapsed seconds, the same scale the sample divides by. I could instead compare the normalised time against the raw key time. That is the same thing, but the comments already speak in seconds, so I'll keep the comparison in seconds and update the comments.

The timers also advance by `Time.fixedDeltaTime`, and so does the lerp factor in the center lerp. These methods are probably driven per frame rather than from a fixed step. I still need to confirm the caller. If they are per frame, `performJumpTime` drifts from wall-clock time with the frame rate, and the lerp speed becomes frame-rate dependent. I'll switch those to `Time.deltaTime`. `startingTime` should get the same treatment wherever it is incremented, which still needs a look. The check is inclusive (`<=`), so one extra frame of push at the boundary is expected and harmless.

For the test, I'll extend the existing player test. It walks to the zipline, starts the ride with vertical input, and holds horizontal right every step until the player is back in `NormalMovement` and grounded, with a step bound. It then asserts that the final x lies between the start position and a few units to the right. The upper bound is what catches the exit push lasting seconds instead of a quarter second.